The insanity fake-SFX handler compares insanity levels with redundant integer casts, and several scripts carry unused locals or discarded return values that clutter the code and likely raise warnings. Tidy these up without changing any gameplay behaviour.

In the fake-SFX handler, three comparisons cast both sides to int before comparing: whether a looping player's level is at or below the current level, the count of eligible sound-bank entries, and the reroll condition for the random pick. The level field and parameter are probably the same enum type, and C# relational operators on an enum already compare the underlying values. Dropping the casts gives identical ordering and reads more clearly. I am not adding a helper or switching to CompareTo, which would only add indirection. The one thing to confirm is that both sides really share the same enum type, or the bare comparison will not compile.

Other scripts need the same kind of cleanup: unused locals in the cat idle state, FreddyBlock and the road-crossing minigame, and a flag reset in PhoneDirectory that is never read afterwards. NoiseSystem must keep calling TryGetAdjacentRooms for its out parameter; only the unused result variable goes. A test should check that sounds at or below the current level still play and higher ones never do.